In the manufacture price calculation, the local holding the return of TradingFee.NetProceeds is named as if it were the fee, though it is the net proceeds. Readers misread the fee and profit arithmetic. Rename it to match its meaning, with no change in behaviour.

Right now the method computes output_gross as the sale price times the recipe's output quantity. It stores TradingFee.NetProceeds for the same price and quantity in a variable called output_fee. That name says "fee", but the value is the proceeds left after the fee. The results still come out right: the reported fee is gross minus that value, and profit is that value minus material cost minus AdditionalFee, with a null fee counted as 0. But output_gross-output_fee reads like subtracting a fee from gross, and the nearby comment already calls it the value returned by NetProceeds. The mismatch invites a wrong "fix".

I'll rename it to output_net and update its two uses in the constructor call. No arithmetic changes, so no edge case shifts. The sibling calculation in EconomyCalculations already uses sale/net, and its loop variable id (which actually holds a material entry) gets the same clarity fix as ingredient. A regression test should pin the reported fee as gross minus net and the profit figure for a recipe with and without AdditionalFee.